In the skin panel, the buy button sits in its own "unlock" group beside the price instead of inside it. The tips block hangs straight off the skin panel rather than the bullet view. As a result the price and button can stay on screen when nothing is left to buy: the page has no locked ball, or the price list is used up. The tips can also show on the gun tab. The button should belong to the price and vanish with it, the tips should belong to the bullet view, and the shop test should cover these cases.

Today the scene builder creates "unlockBtn" under a separate "unlock" object directly on the skin panel. It creates "tips", with its "price" child and the "buyBulletCoin" text, also directly on the skin panel. The existing test drives purchases through Canvas/skinPanel/unlock/unlockBtn and reads Canvas/skinPanel/tips. Because the button lives apart from the price, hiding the price does not hide the button. Because tips is not under the bullet view, it probably stays visible when the player switches to the gun tab.

The cleanest fix is structural. I move "tips" under skinPanel/bulletView and put "unlockBtn" inside "price". Then a page with nothing to sell hides one object, "price", and the button disappears with it. The gun tab hides "bulletView" and takes the tips along. I could instead keep the separate "unlock" group and toggle it in step with the price everywhere. That doubles the bookkeeping, and it is exactly the kind of drift that lets the two get out of sync. The panel script still needs a look so it finds these objects at their new paths.

The test needs a setup that hits every branch in one run. I start with 1800 coins. I replace coinList2 with a single remaining price of 1000, on top of the page prices the earlier test already exercised. I mark bulletList indices 9 through 16 as owned. On page 0 the first buy shows "250" and the coin counter drops to 1550. A second buy shows "500". The saved data then has exactly 3 owned among the first nine entries. On page 1 the price reads "1000", and buying it leaves 50 coins. Since 9 to 16 were already owned, the unlocked ball must be 17. That makes currentBulletID deterministic instead of a range check.

After that purchase, two things should stay true. The tips for page 1 no longer contain "price", and clicking the button reports "unlockBtn is not active". Returning to page 0 with 50 coins and clicking buy should still raise the tipTxt warning about too few coins. After the wait, tipTxt should be hidden again. Page 3 should show "tip3" with no price and an inactive button. Clicking gunBtn and dumping the skin panel should contain no "tips" at all, which proves the tips follow the bullet view.

The final data checks pin down the totals. Coins end at 50 and currentBulletID is 17. bulletList has 12 owned entries: the eight preset ones, the three owned on the first page, and the one on the second. coinList2 ends empty, which tells me every purchase consumes a price entry. The index offsets in the output array shift because of the added steps. I will count them carefully so each assertion lands on the right command's output. The "data" dump is parsed from its sixth character, as before.

Edge cases worth naming are the two distinct reasons for no price: the page is fully owned, or the price list is exhausted. Page 1 after its purchase covers both at once. Page 3 probably covers a page the shop never sells. Too-few-coins is a separate path that must still show the warning rather than hide the price, so I keep it in the test.